The scraping panels read their Start/Stop captions and other translated strings through the Sunny.UI generic config base (BaseConfig<CT>.Current). Every call site is tied to that library type. Code should read these strings from CT directly, with the same text shown as today.

When a run starts, this file sets BtnProses.Text to BaseConfig<CT>.Current.Stop. When the run finishes, it sets it back to BaseConfig<CT>.Current.Start. Other panels use the fully qualified Sunny.UI.BaseConfig<CT>.Current for Start, Stop, GetList, GetDetail, Waiting and DuplicateData. I want every call site to go through CT.Current. That keeps the string source in one place instead of repeating the library generic everywhere. It probably also lets CT control how its current instance is loaded. I'm doing it at each call site rather than adding a local alias, so all panels read the same way.

The edge case that matters is the click handler. It decides whether to stop by comparing BtnProses.Text with Sunny.UI.BaseConfig<CT>.Current.Stop. So the caption written here must have the same text as the string the handler compares against, or a running scrape could not be stopped. That means this file and the other panels all switch together, and CT.Current has to return that same text. A test should check three things. Starting a run shows the Stop caption. Finishing restores the Start caption. Clicking during a run takes the stop branch.